The start program's optional "machines" argument is all or nothing. It puts the cheque scanner, bill scanner and counting machine on the counter together, or none of them. There is no way to play, or to test, a counter with only some of them. The counting-machine tests have to switch the bill scanner off by hand after loading. A user should be able to name exactly which machines stand on the counter, with "machines" still meaning all three. A bad or out-of-range level should be rejected with a clear usage message.

Right now Scene.Load takes a bool. It passes that one flag as the visibility argument to Box for ChequeScanner, BillScanner and CashCountingMachine. The computer and the receipt machine are always shown. Program.Start takes the same bool, and Main sets it from args.Contains("machines"). So a counter with just the counting machine cannot be reached from the command line. The CountingMachine test fakes one by loading everything and then calling SetActive(false) on BillScanner, and that skips whatever a real load would have done.

I'll have Load take the names of the machines to show. Each Box call then asks whether its own scene name is in that list. Program.Start passes the raw argument words through. If "machines" is among them, it expands to a static list of all three names. Otherwise it hands the words over as they are. The level and seed words sit in the same array, but they can never match a machine name, so that is harmless. An empty Play("") splits to one empty string and shows nothing, which is correct. Level parsing should also reject values below 1 or not below GameManager.timeArray.Length. The usage text should list the three names.

The Play helper moves from a bool to a string of space-separated words. The existing tests pass "machines". The counting-machine test passes "CashCountingMachine" and asserts that BillScanner is not shown. The slip-printer theory switches from a bool to "" or "CashCountingMachine". LevelTests will call Start directly, so it needs the new signature. Tests should pin down that a single named machine appears alone and that "machines" still shows all three.